Mole_Stone's launch code casts the integer force roll to float before multiplying it into the impulse vector, which is redundant. The cast should go so the code reads cleanly, with throw strength and the integer roll exactly as they are today.

In both launch paths of Mole_Stone, the stone's impulse is `power` scaled by `(float)Random.Range(10, 20)`. Both arguments are ints, so the integer overload is chosen and the upper bound is exclusive. The roll is therefore a whole number from 10 to 19, and the float cast only converts the result after the roll. Multiplying `power` by an int already converts it to float implicitly, so the explicit cast adds nothing and suggests a distinction that doesn't exist. I'm dropping it in both places. This is the same kind of tidy-up as inlining the single-use `num` roll in Boss_Sheep_Action.

The one thing to guard against is accidentally switching to the float overload. Writing `Random.Range(10f, 20f)` would change the distribution to continuous values that can exceed 19. Keeping both arguments as integer literals preserves today's behaviour. I also leave the `power.Set` rolls and the hp calculation alone. A check should confirm that the impulse magnitude factor stays an integer in [10, 19] for both launch paths, and that stones fly as before.